Two problems in the recovery model's cloud handling. Deleting a node that is shown as a root, such as a search result, leaves it in the tree with no redraw. Separately, after an operation is cancelled, the follow-up step that reports back never runs. Both should behave correctly.

In the delete path, the block that drops a node from rootNodes and sets refreshTree is guarded by a null check on parentNode, yet the body never touches parentNode. The nearby comment says this removal matters when the deleted node is a root, as with search results. Such a node probably has no parent, so parentNode is null, the removal is skipped and the tree is never redrawn. A node that does have a parent passes the guard whether or not rootNodes is null, so a null rootNodes would throw. The guard should test rootNodes itself. For nodes with a parent the removal is then attempted as before, and Remove returning false leaves refreshTree alone.

In the earlier method, the continuation is scheduled with cSrc.Token. If that source is cancelled, the continuation is skipped. The continuation probably posts a result or cleanup back through a context, so the caller never hears about the cancelled operation. Passing CancellationToken.None makes it always run on this.taskScheduler. The continuation body may still need a look to confirm it copes with a cancelled antecedent. Tests should check that a root-level search result is removed and the tree refreshes, and that cancelling still runs the continuation.